The stitch-drawing code in the BelvoFen drawing classes checks stitch point types against bare numbers: 9, 10 and 2. The same block of checks appears in two places in the file. Anyone reading it has to know from memory which number means needle-up, trim or color change, and a typo in one copy would go unnoticed. Please make these checks readable and tied to the named point types the project already uses. Which segments get skipped and which get drawn must not change.

In two loops over ListStichPoint, each iteration first records an info entry in pointsForInfo. It then runs a series of continue checks before building CPoint point1 and drawing. Those checks compare pointType with literal integers. 9 appears where a needle-up is meant: the segment is skipped when the point two ahead is 9 and the current and next are not. It is also skipped when both current and next are 9, when exactly one of the pair is 9, when either is 10, or when either is 2. The two loops hold identical copies of this logic, apart from trailing whitespace on one blank line.

The problem is readability and drift, not behaviour. The literals are magic numbers. The meaning of 9, 10 and 2 lives only in the reader's head or in whatever defines the point types elsewhere. I believe the project already has a PointTypes enum with NEEDLEUP, TRIM and COLORCHANGE members. I need to confirm that it exists and that those members map to 9, 10 and 2. If any value differs, swapping names in would quietly change which stitches get drawn, so checking that is the first thing I do.

I'll reference the enum members directly, casting each with (int) because pointType is compared as an integer. I could change the type of pointType itself to the enum. That would ripple into every producer and consumer of stitch points, and would likely affect file parsing or serialization I haven't looked at. Local constants in this class would be another choice, but they would duplicate knowledge the enum already holds and could diverge from it. Pulling the whole block of checks into a shared helper would remove the duplication between the two loops. That is worth doing, but it is a larger restructuring, and I prefer to keep this change purely mechanical so it is easy to verify.

The edge cases stay where they were, and I don't touch them. The lookahead uses ListStichPoint[i + 2] behind the guard i < ListStichPoint.Count - 2. The later checks read i + 1, and I assume the loop bound keeps that in range; I'm not altering either. Because the first three needle-up pair checks together cover every pair except both-not-needle-up, the remaining checks only matter for that case. I'll preserve this exactly, even though it looks oddly redundant, since simplifying it belongs in a separate change.

Nothing else needs to change if the enum is already accessible from this namespace. If it lives elsewhere, I may need a using directive, which I'll check when compiling. I should also search the file and nearby drawing classes for other stray 9, 10 or 2 comparisons on pointType, so the cleanup is consistent rather than partial.

For testing, the key property is equivalence. I'd build a stitch list mixing normal points, runs of needle-up points, a trim and a color change, run it through both drawing paths, and assert that the drawn segments are the same as before. It would also be worth asserting PointTypes.NEEDLEUP == 9, TRIM == 10 and COLORCHANGE == 2, so that a future renumbering of the enum is caught, since stored pointType values probably depend on those numbers.